The member-payment completion code, and several other controls, use local variable names that are hard to read or misleading: a doubled "burseBurseContent", "operationPagType", and elsewhere "pont", "sts", "rFrm", "sucs". Anyone maintaining these paths has to puzzle out what each variable holds. Rename them so each name says what it contains, and leave the behaviour, the log text and the UI output exactly as they are.

In the payment-completion method, one local holds the optional suffix for the log line. It starts empty and is set to the "挂账金额" fragment only when MemberCreditPayLog is non-null and its PayMoney is above zero. The current name, burseBurseContent, repeats a word and does not say that this is the credit part of the message, so I'll call it creditMessage. operationPagType holds the feature name, "会员卡储值" or "会员支付查询" when setType is 1, and is used only inside the log title. operationName fits it better. Both are plain locals, so renaming them only touches their declarations, their later assignments and their uses in the interpolated strings. The condition stays the same, including the PayMoney > decimal.Zero test that the comment explains.

The same cleanup applies in the other controls. pont becomes pointPay, sts becomes dotKeys, sucs becomes placedControls in both layout loops, and the paint code's rFrm and rFntdr become font and textBrush. In the paint code, font is reassigned for the bold weight text, so I have to keep both Dispose calls pointing at the right objects. No test should see any difference: the logged title and detail strings must come out character-for-character the same as before.